When a report is sent to preview (destination 0), the Crystal viewer window opens, but it is not tied to the form passed to the Crystal constructor as its parent. So it can fall behind the application, or stay open on its own, instead of behaving as a child of the screen that asked for the report. The preview viewer should have the given parent form as its owner. Passing no parent should still work. A test should prove the ownership.

The test helper `Relatorio` always builds `Crystal` with `Nothing` as the parent form. So the preview test, `PreviewOpensTheViewer`, only checks that a single `Visu` opens with the rendered text ("Documento 12 de C001") and that nothing lands in the printer folder. Ownership of the viewer is never exercised. `Visu` keeps a `_formPai` field and uses it in its `OnLoad` override, but the field is private. The code that creates the viewer probably has no way to hand it the parent. That would explain why `frm.Owner` does not end up being the caller's form.

I'll make `_formPai` `Friend`, so that code inside the same project can set it when it opens the viewer. How `Crystal` passes the parent it receives, and what `OnLoad` does with `_formPai`, still needs a look to confirm the owner is actually applied. I'm keeping the field and its existing use in `OnLoad` rather than adding a second path to ownership. When no parent is given, the field stays `Nothing`, and the viewer should open exactly as it does today.

In the tests, `Relatorio` gets an optional `pai` parameter that defaults to `Nothing`, so the other callers are unaffected. The preview test, renamed `PreviewOpensTheViewerOwnedByTheGivenForm`, creates a `Form` and shows it first, because an owner normally has to be a live window. It then asserts `Assert.Same(pai, frm.Owner)` alongside the existing text check. It closes both the viewer and the parent, so no stray forms leak into other tests that use `Application.OpenForms`.